The tail-handling code in the Head behaviour is harder to read and a little more wasteful than it needs to be. It fetches the Tail component again for every link on every pass, even though the list it walks probably already holds Tail components. The variable that tracks which body the chain is touching has a name that suggests it holds a tail, which it does not. The running arc length in the stabilisation step also has a misspelled name. I want these cleaned up with no change in gameplay behaviour.

Two loops in the Head behaviour walk `_tails`, and each calls `_tails[i].GetComponent<Tail>()` before reading `TriggerCollider` and `CollisionBody`. The first loop accumulates how far the chain wraps around a body, feeding a Knob. The second loop skips the last 20 links and handles jellyfish contact. `Stabilization` reads `_tails[i].transform.position` and writes arc-length-timed keys into `_tailFramesX` and `_tailFramesY`. The declaration of `_tails` is not part of this edit. Because the loops will read `TriggerCollider` straight off `_tails[i]`, the elements must already be Tail components. So each `GetComponent<Tail>()` only looks up the component the element already is, and it does so per link, per call.

Dropping the lookup and using `_tails[i]` directly gives the same object and skips the component search. `Stabilization` keeps using `.transform.position`, which works on a component just as it did before. The only edge case I can think of is a GameObject carrying more than one Tail component. In that setup `GetComponent` would return the first one rather than the list entry itself. That would be an odd setup, and I'll check the prefab to confirm it has one Tail per link.

The variable `lastCollisionTail` holds `currentTail.CollisionBody.gameObject`. That is whatever body the link touches, and the code then asks it for a `Knob`. The name makes it look like a previous tail link, which misreads the wrap-sum logic. I'll rename it to `lastCollisionObject` in its declaration, in the comparison, in both assignments, and in the `GetComponent<Knob>()` call. `sumDistanse` in `Stabilization` becomes `sumDistance`. Both names are locals, so nothing outside these methods changes.

The behaviour must not change, so that is what checks should pin down. Wrapping the chain around a knob should still produce the same accumulated angle, and the sum should still reset when the contact body changes or a link has no trigger collider. Jellyfish contact should still ignore the last 20 links. The stabilisation curves should still get the same times and values for a given chain pose.